The helpers that draw the t-distribution curves have names that say nothing about what they do. The gamma function is called `li`, the unnormalised t density is called `lf`, and the degrees-of-freedom setting is the static field `gc`. Anyone reading the drawing code or the tests has to open the helper class to work out what `Module1.li((Module1.gc+1)/2.0)` means. I want these members renamed so that their names describe them: the gamma function, the t density and the degrees of freedom. The curves drawn and the numbers computed must not change, and every caller and test has to use the new names.

The drawing routine plots a reference curve, then four t-distribution curves for 1, 2, 5 and 20 degrees of freedom. Each block does the same steps. It sets the static `Module1.gc` to the degrees of freedom and computes the normalising constant as li((gc+1)/2) divided by sqrt(π·gc)·li(gc/2). It then fills a 1001-point array by sampling `Module1.lf` from −5 to 5 in steps of 0.01. Each sample is scaled by that constant over `coeff`, and the result goes through `ypos`. `li` is a gamma function: it shifts x up to 8 or more, applies Stirling's series, and divides by the product of the steps. `lf` returns (1 + x²/gc)^(−(gc+1)/2). The maths is correct. The trouble is only that `li`, `lf` and `gc` hide it.

I'll rename `li` to `gamma`, `lf` to `func_t` and `gc` to `df`, and update the comments in the helper class to use the new names. I'm keeping `df` a public static field instead of passing the degrees of freedom into the density function. Making it a parameter would be cleaner, but it would change the signature, every call site and the test's setup step. This task is about readability with no change in behaviour, so I'll keep the same shape and only change the names. For the same reason I'm leaving the four nearly identical drawing blocks alone instead of folding them into a loop. That would be a separate piece of work.

Nothing can go wrong at runtime here, because each value keeps its meaning. The order inside each drawing block stays the same: set `df` first, then compute the constant, then sample `func_t`. That order matters because `func_t` reads the shared static field. If the assignment landed after the sampling loop, the curve would use the previous block's degrees of freedom. `gamma` keeps the shift-up loop, so `gamma(0.5)` and `gamma(1.0)` still work. `func_t` at df = 1 is still 1/(1+x²). There is no branch on degrees of freedom to keep in sync.

One point deserves care. C# does not clash a static method named `gamma` with anything in `System.Math`, because callers always write `Module1.gamma`. Even so, I should check that no other file calls `Module1.li`, `Module1.lf` or reads `Module1.gc`. A leftover reference would break the build, so the compiler will catch it. That check covers the rest of the drawing form, which I have not fully read, and the test project.

Outside this file, the helper class itself changes. The test `GammaAndTDensity` also needs its calls and its `Module1.gc = 5.0` setup switched to the new names. Its expected values stay as they are. Γ(1) = 1, Γ(3) = 2 and Γ(0.5) = √π at 1e-9 tolerance. Γ(10.5) ≈ 1133278.388948786 at 1e-3. The density at x = 2 with five degrees of freedom is 1.8^(−3), because 1 + 4/5 = 1.8 and −(5+1)/2 = −3.

Those test values matter most, because they pin down that the rename changed nothing numerically. The test should keep checking the gamma values at small, half-integer and large arguments, so that both the shift loop and the Stirling branch are exercised. It should also keep setting `df` before calling `func_t`, which documents the dependence on shared state. Building the drawing form and looking at the four dashed curves would also confirm the plot is unchanged. The build passing is the main check that every reference was renamed.